When I ask the linker for an attribute's metadata, I can never tell from the result whether Values holds the list of options. For Boolean and picklist attributes the flag saying so never reaches me. I want that flag returned to the caller along with the other details.

The attribute lookup hands back DisplayName, Type, Required and Values through ref parameters, but HasValues is a plain bool passed by value. In the Boolean and Picklist branch the code sets HasValues to true and builds Values from ListAttr.Options. That assignment only changes the method's own copy, and the existing comment even admits it has no effect for the caller. So a caller can't tell an attribute with options apart from one without them, except by guessing from whether Values is empty.

The simplest fix that matches the rest of the signature is to make HasValues a ref parameter and reword the comment to say what the flag means. I'd rather do that than add a return value or infer the flag from Values. This changes the signature, so every caller needs to pass the flag with ref. A test should call GetAttribute for Boolean, Picklist and status attributes and check that the flag comes back true with the option text in Values. For a plain string attribute like name it should check that Values is empty. The test should seed the flag with the opposite value first, so the assignment actually gets checked. Whether the method resets HasValues to false for non-option attributes still needs a look.